Inside BuildingPopupState, the profit properties for commercial festival buildings still apply an explicit cast to CommercialProfitBehaviour on what the generic GetProfitBehaviour lookup returns, even though the type is already named as the type argument. The cast is noise, and it can hide a mismatch between the type argument and the cast if one of them is edited later. The four profit and upgrade-profit getters should read the behaviour straight from the typed lookup, with no casts, while the displayed values stay exactly as they are.

In four getters of BuildingPopupState — two that pick the current or upgraded profit depending on whether Content is BuildingPopupContent.Upgrade, and two that compute the gain through CalcUpgradeProfit from CurrentLevel to CurrentLevel + 1 with maximumLevel and activatable — the code gets the behaviour with commercial.GetProfitBehaviour<CommercialProfitBehaviour>() and then casts the result to CommercialProfitBehaviour. Since the type argument already names the type, the cast looks redundant, which probably means the generic method returns T or a type that converts to it without a cast.

I want to drop the cast and let var take the return type. Before doing that I still need to check the signature of GetProfitBehaviour. If it returns a base behaviour type instead of T, removing the cast breaks compilation because CurrentProfit and CalcUpgradeProfit would not resolve. Changing the return type is a different task, and nothing else is supposed to change here, so the whole plan rests on the method already being typed as T. Leaving the cast in some getters and removing it in others would be inconsistent, so I'll treat all four identical call sites the same way.

Behaviour stays the same. A cast to the same type does nothing at runtime, so a null result still leads to a null dereference further on, as it already does. The branch that uses baseProfitCurrencies is left alone. A test would compare the reported current profit, next profit and upgrade gain for a building in both Upgrade and non-Upgrade content, before and after the edit; the main confirmation is that the project compiles.